Finding the shipped 003_SportsData/tuning folder is written out twice today, once in the test class and once as a private helper in the sportsdata example. Several other test classes reach into the test class just to borrow that lookup. There should be one shared way to find the tuning folder, so tests and the example can't drift apart.

Right now SportsDataTuningTests has an internal static TuningFolder that starts at AppContext.BaseDirectory and walks up the parents. At each level it checks for 003_SportsData/tuning and throws DirectoryNotFoundException if nothing is found. SportsDataExample has a private FindTuningFolder with the same loop and the same message. Other test classes call SportsDataTuningTests.TuningFolder(), which ties unrelated tests to one test class only because that's where the helper happens to live.

Making the test helper public for the example to use would pull a test assembly into the example, which is backwards. So I'm moving the lookup onto GameHost as TuningFolder() and pointing every caller at it: the load test here, the section and server-tuning readers, the lazy character-generator test, the cached loader and the example. The walk-up behaviour and the exception when no folder is found should stay the same. Once no one uses System.IO directly, I'll drop the now-unused using in this file and in the example. The existing load test, which asserts tuning.Load succeeds against that folder, is enough to show the shared lookup still finds it.